Tests that exercise the UID02161A screen logic directly each build the model by hand. They open a StreamContext on the test database, set Trans, set ZZLOGON_ID to DEMO, call Initialize, and remember to close the context at the end. If an assertion fails first, the close never runs. The Screen fixture should supply a ready model and release its context on disposal.

The Screen fixture creates a temporary database, points IXLELIN_DB at it, and deletes the file in Dispose. At least two tests repeat the same five-line setup: a new StreamContext on s.Db, a UID02161AM with Trans, ZZLOGON_ID "DEMO" and Initialize. Each ends with objTrans.Close() as the last statement inside the using block. A failing Assert skips that call, so the context probably stays open when Dispose tries File.Delete on the database. That can make the delete fail and hide the real failure.

I'll give Screen a Model() method that does this setup. It keeps the StreamContext in a field, and Dispose closes it, if one was created, before deleting the file. The field is null when a test never asks for a model, hence the check. Only the last context is tracked, so calling Model() twice would leak the first one. Current tests call it once, which is acceptable.

The tests drop their own setup and Close calls, and the Dot.StreamObject using moves into the fixture file. Existing assertions on Search and on verify/default order should pass unchanged.